The selection-change handling that enables the panel's Subir and Bajar buttons wraps plain comparisons in redundant bool casts. This is noise that makes the code harder to read. It should be tidied so the button enabling reads as simple comparisons, with the behaviour left exactly as it is.

When exactly one row is selected, the code enables Eliminar and Editar. It then sets BotonSubirEnabled from whether SelectedRows[0].Index is greater than 0, and BotonBajarEnabled from whether that index is less than RowCount - 1. Both comparisons already produce a bool, so the explicit (bool) casts and their extra parentheses do nothing and only clutter the line. Removing them leaves the logic unchanged. The comment's example still holds: in a five-row grid, index 4 disables Bajar and index 0 disables Subir.

I am dropping the casts rather than, say, pulling the index into a local variable. That is the smallest edit, and it keeps the two assignments lined up with the comment between them. Other files are being touched in the same cleanup, and they probably have similar redundant casts worth a look. If there is a test, it should check that the first row disables Subir and the last row disables Bajar. It should also check that a middle row enables both.